In the arena, when a player has used up the day's attacks and has no crystals to buy more, the game offers the shop (the SHOP3 prompt). Pressing OK on that prompt should take the player to the shop's crystal (CASH) tab, where the crystal pack is on sale. Other screens already do this, but here the player goes nowhere. The arena rules test should press OK rather than Cancel and confirm that the crystal pack shows. It should then return to the arena and finish the paid attack once the player has crystals.

When attacks run out and the player lacks crystals, the arena rules test waits for the SHOP3 popup and presses cancel. It then claims the daily mission's 500 crystals and presses start on the ready page again. Because it never presses OK, nothing checks what OK does on that prompt. The prompt is a ShowOkCancel whose OK sends MoveToCashShop to a screen's object. For the arena, probably no component on that object answers the message, so OK just closes the popup. The shop's own ShopBuyClient has private MoveToCashShop and MoveToCoinShop handlers, but they only send UI_OPEN_SHOP. They do not switch the lobby scene, and they do not go through the character screen when it is showing.

So I want one place that knows how to reach a given shop tab: a small MonoBehaviour, ShopLink. It answers MoveToCashShop and MoveToCoinShop, and also the costume list's _Costume variants. It delegates to a static MoveToShop(SHOP_TAB). That method sends UI_OnGotoShop and routes through CharacterInfoManage when it is showing. Otherwise it switches LobbySceneBase to the Shop scene and sends UI_OPEN_SHOP with the tab. Finally it records curShopTab. ShopBuyClient's two handlers then call ShopLink.MoveToShop rather than keeping their own narrower copy. I prefer this to adding another pair of handlers to each screen, which would copy the scene switch and the character-screen branch each time. Attaching the component to the arena's object, and to any other screen that raises SHOP3 or SHOP1, still needs checking screen by screen.

The test then changes shape. Pressing OK leaves the arena for the shop, so the test must wait until the first item in the shop's item table reads "Crystal pack". That shows the CASH tab opened, not just some shop screen. Then it claims the mission reward, waits for the progress overlay to clear, and has to come back to the arena's ready page before pressing start. Walking from the lobby's battle button to the ready page is now needed twice, so I lift it into a ToReadyPage(bool attacksUsed) helper. The first call replaces the inline walk, and the recovery path calls it with true.

Setting atkCnt to limit_cnt moves into the helper, after the ready button is pressed. Re-entering the arena probably reloads myArenaData and would clear a value set before the walk. Setting it at the end of each walk keeps the exhausted state in place when the retry presses start. The placeEmpty tweak stays in the test body after the first walk, since only the first pass needs it.

One timing detail matters on the second walk. The attack list slot can already be active while a request is still in flight under the progress overlay, and a click then might be lost or land too early. So the wait before clicking the slot also requires ProgressUI/overlay to be inactive. On the first walk this costs nothing.

The test should pin down several things. After SHOP3, OK opens the shop on the tab that lists the crystal pack. After the reward and the return to the ready page, start followed by OK spends crystals and brings atkCnt to 0. The existing check that an arenabattlestart request went out exactly when no message was expected still applies. No exceptions should be recorded along the whole path. The shop-side tests that reach MoveToCashShop through ShopBuyClient should keep passing now that they go through the shared routine.